The startup test only confirms the `.apg` association through `FileAssociation.IsAssociated`. That reads back through the same code that wrote it, so the test passes even if the key lands where Windows never looks. The test should confirm that Explorer will actually find the association.

Right now the test checks three things after startup: the thumbnail directory exists, the database file exists, and `FileAssociation.IsAssociated(".apg", App.EXE_NAME)` is true. `Associate` writes under `GetRoot()` and `IsAssociated` reads back from it. If `GetRoot()` pointed anywhere other than the user's classes hive, both would still agree and the test would stay green. Meanwhile, double-clicking a tagged picture would do nothing. I am also reworking `Associate` to dispose its keys and to quote the application path itself, which is why the launcher now passes a bare path. A test that is independent of `GetRoot()` is worth having during that rework.

So I open `Software\Classes\.apg` directly under `Registry.CurrentUser` and assert that its default value equals `App.EXE_NAME`. I do not call any `FileAssociation` helper for this. The key sits in a `using` block so it is disposed. If the key is missing, `OpenSubKey` returns null and the test fails with a null reference rather than a clear assertion. An `Assert.NotNull` first would give a cleaner message. Checking the quoted `Shell\Open\Command` string could be a separate assertion later.